Which input language is active is read from a settings integer, but the code compares it against several separate language enums and constants, each defined in a different place. The PDF viewer's OCR on/off property uses one of these, and other dialogs use others. The project wants one shared language definition used everywhere, so a stored value always means the same language. The PDF import's user-cancellation check should also use the project-wide name for the cancel error type.

The OCR property here keeps a separate flag per input language. When `Settings.Default.InputLanguage` matches Arabic it reads or writes `PdfViewerIsRecognizeOCR_Ar`. When it matches English it uses `PdfViewerIsRecognizeOCR_En`. Every other language falls through to a shared slot. The Arabic and English checks cast a local `InputLanguage` enum. Other places compare the same setting against `Languages`, `InputLanguages`, `DtbLanguage` or a constants class. With so many parallel definitions, a mismatch between them could quietly send a value to the wrong slot.

I am moving every comparison onto one `Commons.Types.LanguageType` with Japanese = 0, English = 1, Arabic = 2, and casting it to int so the settings stay integers. Before the old enums go away, I still need to confirm that each of them used these same numbers. If one did not, stored settings would map to a different language after the switch. I am keeping the if/else order and the shared fallback exactly as they are, so only the source of the constants changes.

The import catch block currently skips logging and the error message when `ex.ErrorType` is `CommandExecuteExceptionEnum.Refuse`. That becomes `ExecuteErrorType.Cancel`, which another dialog also uses. I still need to check that the code throwing the user-stop exception sets that same member. Otherwise a cancel would be logged and shown as an import error. The matching comment gets updated too.

Tests should cover the OCR property with InputLanguage set to 2, 1 and 0, checking it touches `_Ar`, `_En` and the shared flag respectively. A user-cancel exception should produce no log entry and no message.